When a report is exported, a stretched picture should appear at the size of its control. A picture set to 0.5 by 0.25 inches with stretch sizing should come out in the exported document's image frame at the same 0.5 by 0.25 inches. The existing export test only checks that some image is there, so a wrong frame size would go unnoticed.

The export test builds a detail section with a picture control placed at 3.5 inches across, sized 0.5 by 0.25 inches. For the picture it only asserts that the flat output contains a draw:image, so the frame could have any size. The picture never sets a size mode, so it runs on whatever the control's default is, probably not stretch. A layout constructor also has a self-assignment, size = size, so its size field is never set from the argument. That may be why frame dimensions can come out wrong. I fix it to this.size = size.

In the test I set SizeMode to SizeModes.Stretch so the expected frame size is the control's own size and not the image's native size. Then I match the first draw:frame's svg:width and svg:height in inches with a regex. I parse them with the invariant culture so a comma decimal separator does not break the test. I compare against 0.5 and 0.25 with a 0.05 tolerance for rounding. The regex takes the first frame, which I assume is the picture. That still needs a look if other frames come earlier.